The male body adjustment sometimes reports or applies ranges that do not match its own BMI bands. A BMI just above 29.9 and up to 30 falls into no band, so hip and several other bones reuse min and max from an earlier call; on a fresh figure they collapse to 0. Some bands have min above max, the pectoral and head checks do not reflect their real limits, and waist clamps at 0.95 but only flags values below 0.9. Every BMI should map to a band, and the reported out-of-range flag should match the clamp actually applied.

Each bone case in `MaleAdjust` selects a BMI band, sets `min` and `max` (fixed or interpolated), clamps the requested scale to that range, and sets `finish` to tell the caller whether the request was out of range. The hip comment describes the bands as 18.5, 23, 24.9, 29.9, 30 and 40. Because one branch ends at `BMI <= 29.9f` and the next starts above 30, any BMI strictly between 29.9 and 30 matches nothing. `min` and `max` are fields, so they keep whatever the last banded bone left. On a new figure that is 0, which is why a hip request at BMI 29.95 is clamped to 0. I plan to close the gap by making those branches end at `BMI <= 30.0f` in hip, abdomenLower and the other banded cases that share this pattern. The next band probably already starts at `BMI > 30`, so BMI exactly 30 now lands in the lower band and nothing overlaps. Moving the boundary is better than adding a separate 29.9–30 branch, which would duplicate values and leave two boundaries to keep in step. I leave the interpolation formulas as they are and change only the branch conditions.

Several other cases have inverted or mismatched ranges. In the band above BMI 40 for one bone, `min` is 1.3 while `max` starts at 1.2 and only reaches 1.3 near BMI 46.67. Below that, `Mathf.Clamp` returns `min` for a scale under 1.3 and `max` for anything else, so a result can land above `max`. The lower limit should be 1.2, the value `max` starts from. In one underweight band, `max` falls from 0.9 toward 0.85 but `min` is fixed at 0.9, so `max` is never above `min`. Setting `min` to 0.85, the floor that band is heading toward, makes the range well formed across the whole band.

The pectoral case clamps both sides to 0.9–1.1 but compares the scale against `min` and `max`, which this case never sets. The result therefore depends on whichever bone ran before it. I plan to compare against the same 0.9 and 1.1 the clamp uses. The `count` warm-up logic stays as it is.

The head case scales only y and clamps it to 0.9–1.1, but it never assigns `finish`, so it returns the previous call's flag. It should set `finish` to true when the scale is outside 0.9–1.1 and to false otherwise. Waist clamps to 0.95–1.35 yet reports out of range only below 0.9, so a value from 0.9 to 0.95 is clamped without any signal. The lower threshold should be 0.95 to match the clamp.

The old comments describe these quirks as if they were intended, so they have to be rewritten or dropped along with the code. `FemaleAdjust` has the same 29.9/30 gap and swapped underweight min/max for hip and abdomenLower, and it needs the matching fix so both figures behave the same way. The rule tests encode the old results, including the hip collapsing to 0, and have to be updated.

The tests should pin down that male hip at BMI 29.95 returns min 0.95 and the interpolated max, about 1.051, instead of 0. Female hip and abdomenLower at BMI 16 should return min 0.95 and max 1.05. Further tests should cover the head flag changing with the request, waist flagging a value between 0.9 and 0.95, pectoral reporting independently of earlier bones, and the corrected BMI-above-40 and underweight ranges having `min` no higher than `max`.